The scripted "walk" step in the test host heads for the spot where its target stood when the step began. Targets that move, like a wandering zombie, are never reached. The walk should follow a moving object and still finish cleanly if that object disappears on the way.

Right now Walk takes a Vector3 that the "walk" case reads once from target.transform.position. The loop runs for up to 60f / Step frames. Each frame it looks up the FirstPersonController and stops if the controller is missing or disabled. It then flattens the goal to the player's height, stops within 0.01 of it, and otherwise moves at WalkSpeed * Step. Because the destination is a snapshot, a zombie walking its route is left behind. A test like "walk Zombie", which expects the player to be caught, would only pass by chance.

I'll pass the Transform instead and read its position again every frame. The frame loop already lives in Walk, so that is the one place the goal can be refreshed. Objects that stay still behave as before.

A target can be destroyed partway through, for example when zombies are cleared after a capture. Unity then reports it as equal to null, so I keep the last known position rather than touching a dead object. When capture disables the controller, the existing early return already stops the walk.

The zombie capture test should pin down that walking at a moving zombie ends with the kill cam starting and the CharacterController disabled.